The URL processors that fetch a page and scrape it carry a local variable spelled HTMLl, with a stray trailing "l". The same misspelling is repeated across several processors. One processor also holds its getSequence node id in a variable named nodeId2, though there is no first nodeId beside it. These names make the scraping code harder to read and search, and they look like bugs. I want the names to read cleanly and consistently across the processors, with no change at all to how pages are downloaded, parsed or turned into request URLs.

Every processor I am touching downloads the page with MyWebClient.DownloadData and decodes the bytes with a UTF8Encoding into a string named HTMLl. It then runs regexes against that string: the title pattern, and per-site patterns such as y_up_id, videoUrl and the "&t=" token. In this file the string is built twice. The HtmlRequest helper builds one and returns it, and processHTML builds another. processHTML reads the number after "var y_up_id =" into nodeId2 and appends it to the getSequence request URL. The trailing "l" and the "2" have no meaning in the code. Nothing else in processHTML shows a second node id that nodeId2 would need to be told apart from.

The fix is a plain rename: HTMLl becomes HTML everywhere, and nodeId2 becomes nodeId. All of these are method locals, so no callers or fields are affected. In C# a local named HTML does not collide with anything here. The string literals, the regex patterns and the getSequence query string keep their exact text. Only the identifier spliced between the literal pieces changes. I considered folding the duplicated download-and-decode block in processHTML into a call to HtmlRequest. That would not change behaviour, since HtmlRequest performs the same download and decode on whatever URL it is given, but it goes beyond a naming cleanup, so I leave it alone. I also leave MatherURLRE2 and URLRE2 as they are, so the change stays narrow.

The same rename has to happen in each sibling processor that uses HTMLl. I should search the whole project for any remaining HTMLl or nodeId2 so that nothing is left half renamed and nothing fails to compile. A test, if one is added, should confirm the extracted title, the file URL and the getSequence URL for a saved sample page, and that they match what the code produced before the rename.